Every credential check builds a PrincipalContext bound to the user's domain and never releases it. Under steady login traffic these unreleased directory connections pile up until the garbage collector gets to them. Each validation should free its context as soon as the check finishes.

Right now the validation method splits the domain\username string, throws a ValidateUserFault when the format is wrong, and then creates a new PrincipalContext for the domain. It returns ValidateCredentials on that context and never disposes it. PrincipalContext is IDisposable and holds directory connection resources. Each call therefore leaves a live object behind, and only finalization cleans it up, with no telling when. Wrapping the context in a using block releases it on every path. That includes an exception from ValidateCredentials, for example a bad or unreachable domain.

I could cache one context per domain and reuse it, but the per-call comment says a new context is made for each call. But it would add shared state and questions about thread safety to a WCF service. A short-lived context per call keeps the current behaviour and only adds cleanup. The boolean result and the fault for a malformed name stay the same. A test should check that valid and invalid credentials still return true and false, and that the format fault still fires before any context is created.